Several things go wrong around battle results and PVE progress. The home screen's PVE button starts the level after the one last played, so a lost level is skipped instead of replayed. A PVE battle resumed at login is treated as PVP and ends in the PVP result. The promotion tip counts the cups just won twice. And any later role message, such as enabling a layout, wipes the defence results the login brought. PVE should continue from the last passed level, resumed battles should end correctly, cup counts should be right, and the login's defence log should be kept.

Today every role message goes through OnRole, and UserModel's handler sets BeAttacked and HasExitPerfect from it. Only the login's role carries the defences since the last login, so a later role message, for example after a layout is enabled, replaces that list. My fix is to take those two fields out of the general role handler and set them only in RequestLoadingRole, after OnRole, by casting the answer to GC_Role_Msg. I am not gating the general handler on whether the list is empty, because the login's list really can be empty, and that empty list should still replace the old one. A test should enable a layout after login and check that BeAttacked still has its single entry.

In RequestAttackEnd, the success handler calls UpdateGoods with the new gold and cups before ok runs. The result view then reads cups that already include the win and adds the won cups again, so the promotion tip shows up one win early. I will keep msg in a local that the closure captures, and call UpdateGoods only after ok() in a wrapped ok callback. This relies on Send calling the success handler before ok, which probably holds but is worth checking, since msg would be null otherwise. For the test, start at 240 cups: after one win the tip stays hidden and the cup count is 270, and after a second win the tip shows.

The PVE button uses PVEModel.Level + 1, but Level is the level last played, won or lost. When a PVE battle ends with stars > 0, I will raise Info.level to the played level. I use Math.Max so that replaying an earlier level never lowers progress. NewHomeView then has to start Info.level + 1. A test should win level 1, check that the home button starts "PVE 2", then lose and check that it starts "PVE 2" again. The cup count should not change on the PVE win.

The opponent search request always sets attackType to PVP. A battle resumed at login comes back through that path. For a PVE level, the opponent's uid is 0, because no player defends it. So I will set attackType to PVE in that case and copy mapLevel into PVEModel.Level, which makes the end-of-battle code treat it as PVE. A test should begin PVE level 1, restart, log in again, and check that the attacking view shows "PVE 1". After leaving, the result should show Button_Solution and hide Button_Remind.